The helper that sends a command to the active Civil 3D document is called `apl`, and every caller has to use that name. The name says nothing about what the helper does. The property-editing dispatcher, the network-part swap code and the project explorer form all read poorly because of it, and the form also uses a leftover variable name, `rentadorData`, for a list entry. Rename these so the intent is obvious at each call site. Behavior must stay exactly the same: the same command string goes out for each object class, under the same conditions.

Today the property dispatcher compares `objectId.ObjectClass` against a series of classes and calls `RentadorProjectExplorer.apl` with a command string, then returns. The classes are Alignment, Profile, Network, Structure, Pipe, FeatureLine, Parcel, the four surface types, Assembly, Subassembly, Corridor, SampleLineGroup, SampleLine and BlockReference. The last check is PointGroup, and it sends `_AeccShowPointGroupProperties` only when `pointCount > 0`. The helper itself checks that `MdiActiveDocument` is not null before sending, and its doc comment says it sends the command as if typed, with a trailing space to end it. Nothing is broken here. The problem is that `apl` is opaque: someone reading the dispatcher has to open the helper to learn that every branch simply issues a command.

I'm going to rename the method in place to `SendCommand` and update every caller. The name matches the doc comment, which already describes it that way. I'm not adding a wrapper that keeps `apl` alive, because the method is `internal`, so every caller should sit inside this assembly and a clean rename is enough.

I also considered folding the long if-chain into a lookup table keyed by class. The repeated surface branches and repeated return statements make that tempting. But it would mix a behavioral restructuring into a naming cleanup. It would also need care around the PointGroup branch, which has an extra `pointCount` condition and no return. So I leave the structure alone and change only the identifier, which keeps review trivial.

The places that must change together are these:
- the declaration in the RentadorProjectExplorer class;
- every call in this dispatcher;
- the two `_AeccSwapNetworkPart` calls in the network-part code, for Structure and Pipe.

Any other caller would make the build fail, so a compile is the check that none was missed. A search for `apl(` is still worth doing, for reflection or string-based references. Those are probably absent, but I'll confirm.

In the same pass I rename `rentadorData` in `ProjectExplorerForm` to `setEntry`. It is a `KeyValuePair<ObjectId, string>` taken from `objectSets[parentIndex][i]`, and the new name says what it is. Every use of it has to move with it:
- the `tr.GetObject(..., OpenMode.ForRead)` call;
- the alignment and profile branches that read `.Value`;
- the corridor branch, which splits `.Value` on '|' and calls `Convert.ToInt32` on the first field.

That `Convert.ToInt32` still throws on an empty or non-integer value, and I'm not touching that here.

A test should pin down that each object class still maps to the same command string. That includes all four surface types sending `_AeccEditSurfaceProperties` and BlockReference sending `_eattedit`. For PointGroup, it should check that no command goes out when `pointCount` is zero and that `_AeccShowPointGroupProperties` goes out when it is positive. Both swap branches should still send `_AeccSwapNetworkPart`. With no active document, nothing should be sent. Since the command strings don't change, a build plus a quick manual run of the property and swap actions should be enough.